In lesson 19, after the first card is answered correctly and the user moves on, the instruction label still shows the old instruction. It should read "Measure the length of the candy and complete the second card." so the child knows what the next card asks. A related lesson has the same problem.

In the exercise screen code, the branch that sets up the second card of the candy exercise builds testo1 with the right instruction text. It then goes straight to att_scrivi_etich_mezzo_t_att_sposta_im, which prepares the "3" / " centimeters long." card. Nothing ever writes testo1 to porta_cons, so the label keeps the text from the first card. The orange liquid branch, with " centimeters high.", has the same gap. The fix is to pass testo1 to p_cons1 before the card is built, which is probably how the other steps set the instruction. I prefer that to setting porta_cons.Text directly, so this code stays consistent and keeps whatever else p_cons1 does. I'll check the other second-card branches for the same missing call.

The test opens lesson 19 and sets esercx to 6. It clicks inizio, types "8" plus Enter into tt(1) and checks that val reads "Right". Then it clicks inizio again and asserts the exact candy instruction in porta_cons. That pins down both the correct first answer and the label update on the step that follows.